Two print-settings objects that compare equal can return different hash codes, so they behave wrongly as keys in dictionaries and hash sets, such as duplicates or failed lookups. The hash code should agree with equality, so equal settings always hash the same.

Right now GetHashCode XORs base.GetHashCode() with JobPerPageSetMode, PrintMode, Duplex and the whole Tray, Staple and Punch objects. The base call is probably the identity hash from object, so two separately built but equal settings almost never match. The Tray, Staple and Punch wrappers probably don't override GetHashCode either, which would make their hashes reference-based too. JobPerPageSetMode is probably not compared in Equals, so including it can also break the contract. I still need to confirm that against Equals.

I'll hash only the values Equals looks at: PrintMode, Tray.PageInputBin, Staple.JobFinish, Punch.JobPunch and Duplex. PageInputBin can be null, so it falls back to 0. Overriding GetHashCode on each wrapper class would be an alternative, but keeping the fix in this method is smaller and matches what Equals compares here. A test should build two equal instances independently and check that their hashes match, and also check that a null PageInputBin doesn't throw.